The T5 configuration tests in TankConfigJobTests do not test what an operator actually does. The global parameter test builds FMGlobalParameter directly and shows it, so it never checks that the ribbon's global config button opens the form. Tank parameters have no test at all. I want T5 to follow the real UI path. The global test should open the dialog from the ribbon, and a new test should pick the fixture tank and open Tank parameters from the ribbon. It should check that the flow page shows a 70 % share and that an impurity rate of 0.35 reaches Base_Tank. Neither test should log errors or pop message boxes.

Right now T5_GlobalParametersAreSaved builds an FMGlobalParameter with New and calls Show. It runs Application.DoEvents, sets xDisableGlobalAmbientTem, xAmbientTem and xLocalLG, and clicks xOK. Then it checks DialogResult and reloads a GlobalProperty to confirm the stored values. This proves the form can save. It does not prove that the ribbon's xButtonGlobalConfig item on MyHub.mModuleMainForm opens the form, or that it opens it only once. It also never looks at _Errors, so an exception caught by the test harness during the save would not fail the test. Tank parameters have no coverage at all, even though that dialog is reached through the same ribbon and depends on which tank is picked.

The fix is to drive both dialogs the way a user reaches them. The harness already has drive(Of T), which hands back a FormDriver with mCount. It takes a callback that runs against the form once the form appears, presumably because the ribbon opens these forms modally and the test cannot hold a reference beforehand. I run the same field assertions inside the callback and then click the ribbon item. Checking that mCount equals 1 confirms that exactly one instance opened. If the button did nothing, the callback would never run and the test would pass with no useful check, and mCount catches that. The Assert.Equal on DialogResult moves into the callback. I add Assert.Empty(_Errors) after the Using block. The reload through GlobalProperty.init, and presumably the Finally that restores lBefore, stay as they are.

For the new tank test, I call _Fixture.pickTank with TankMonitorFixture.mTankName first, because the Tank parameters action works on the currently selected tank. I wrap answerMessages(lMessages) in the same Using so that any message box gets answered and recorded instead of blocking. Inside the callback I reach xSuperTabControl through field and select the UCTankFlowOption tab by clicking it. Clicking instead of setting the selection directly should make sure the page's controls are loaded. I read the xRateSet slider into a local. Then I switch to UCTankCalcOptionsV2, set xImpurityRate to 0.35, and click the xOK ButtonItem. I assert the slider value after the Using block, so a mismatch shows up as a plain value failure and not inside the modal callback. The expected 70 relies on the fixture's real-time flow share being 70 %. That needs a check in TankMonitorFixture, since I'm inferring it from what the doc comment will say.

To check persistence I query fImpurityRate from Base_Tank by _Fixture.mTankGID with scalar and compare it to 0.35 as a Decimal using CDec. That avoids floating-point trouble if the column comes back as Double. The error check combines _Errors and lMessages into one assertion, and the failure text joins both lists. That way an unexpected confirmation prompt or logged exception shows up in the failure message itself.

One edge case: if xTMMenuTankParameter requires a selected tank and shows a warning otherwise, the message list will catch it. The field helper needs to be able to find DotNetBar items such as ButtonItem and SuperTabControl by name. The FormDriver also has to dispose cleanly if the callback throws, so that no modal window is left open for later tests. Both of these are worth confirming in the harness.